The webhook controller for course-management mail sending and site-role updates spells out full namespaces for its manager, argument and task types. That is inconsistent with sibling methods in the same file that already use short names, and with the tidy-up under way in neighbouring controllers and managers. I want these references shortened so the file reads consistently, while every route, signature and behaviour stays exactly as it is today.

Today CourseManagementMailSending takes a fully qualified DordeVio.MeldeviaServices.Objects.CourseManagementMailSendingEventArgs and builds a DordeVio.Integration.Managers.MeldeviaBusinessAppManager. It then starts a System.Threading.Tasks.Task that copies HttpContext.Current into the worker and calls SendOriginalCalendarInvite. BusinessAppSiteRolesUpdated already takes BusinessAppSiteRolesUpdatedEventArgs by its short name but still fully qualifies the manager. Nothing is broken. The long names just add noise and sit next to short ones in the same file. NoticeboardManager and the project controller are getting the same treatment, so this keeps the codebase uniform.

I shorten only the type names and leave the constructor arguments, the businessAppId of 0, the captured context and the fire-and-forget Start call untouched. The HttpContext line can keep its System.Web prefix, since it is an assignment to a static property and not a type name I am cleaning up here. The main risk is name resolution. The file needs using directives for DordeVio.Integration.Managers, DordeVio.MeldeviaServices.Objects and System.Threading.Tasks. Some of these are probably already present, because BusinessAppSiteRolesUpdatedEventArgs resolves unqualified, but I still need to check the top of the file. I also need to make sure no other imported namespace defines a CourseManagementMailSendingEventArgs or a Task that would make the short name ambiguous or silently bind to the wrong type. A clean build is the real check. Beyond that, existing webhook tests should still pass, with both routes binding their bodies as before.